Three tests in the shelf label form test class each fill in the same sample label by setting the barcode, item and price text boxes to "12345", "Milk" and "0.99". The same three lines appear in all three tests. The duplication makes the tests noisy to read, and changing the sample data means editing three places that can drift apart. The tests should share one way of entering the sample label, and what they check should stay exactly the same.

Today TypingFillsThePreview, CreateLabelPrintsPreviewAndPaddedBarcode and NewLabelClearsFieldsAndPreview each call Open() and then set the Text of textBox_barcode, textBox_item and textBox_price through the Find<T> helper. The values are identical in all three. The first test then asserts that the preview labels lbl_barcode, lbl_item and lbl_price echo them. The second pumps Application.DoEvents() and clicks button_create_shelflabel. The third blanks lbl_date and clicks button_new. The entry step is pure repetition, so I'll pull it into a small private parameterless helper next to Find<T>, matching how Open() and Find already serve as shared steps in this class.

I'm keeping the helper free of parameters because every caller uses the same values. Passing them in would bring back the noise I'm trying to remove. The second test's assertions probably depend on "12345" through the padded-barcode check, so the values must not change. I'm also not folding Open() into the helper. The tests read more clearly with Open() first and the entry step after it, and some other test may want to open the form without typing anything. The order of the three assignments stays the same in case change handlers react to the fields in sequence. This is a test-only refactor with no production code involved, so the real check is that all three tests still pass unchanged.